When a variable sits right after an opening bracket or a comma, or right before a closing bracket, the variable extraction for SQL formulas misses it. An example is a function argument such as SUM(myVar) or f(a,b). Variables in those positions should be collected so that imports referring to them see every variable the formula uses.

Today ExtractVariableNames splits the formula only on carriage return, line feed, tab and space, with RemoveEmptyEntries. Inside a function call the brackets and commas stay attached to the names. A token then starts with '(' or ends with ')' or ','. The code decides from the first character whether a word is a variable, so "(myVar" is skipped. A trailing bracket or comma probably spoils the name as well. That is why variables used as arguments go uncollected. The remedy I can see is to add '(', ')' and ',' to the split characters. These never belong inside a variable name, so the tokens come out clean.

Other operators stay out of the split characters, to leave them alone. The comment should say that a variable written directly against an operator still is not collected. Because RemoveEmptyEntries stays, empty pieces from "((" or ",," vanish, and the first-character read remains valid. Commas inside string literals will now also split words. That is probably harmless for name detection, but it is worth checking.

A test should cover f(a,b), nested brackets, and a variable at the very start after '('. It should also confirm that operator-adjacent names still behave as before.